The ASAP1B_KWP2000 IF_DATA parser misses the DIAG_BAUD entries that sit inside the K_LINE block, so their baud and BD_PARA values stay zero. The parser should read DIAG_BAUD from inside K_LINE so that K-line diagnostic baud settings come through correctly.

Right now, after reading StimulationMode, EcuAddress and TesterAddress from the K_LINE node, the parser looks up DIAG_BAUD on K_LINE's Parent, and a comment says so on purpose. In the description we parse, DIAG_BAUD is nested inside K_LINE. Searching the parent probably finds nothing, so the list is empty and the three per-DIAG_BAUD arrays are never filled. The fix is to call GetDataList("DIAG_BAUD") on the K_LINE node itself and to drop the misleading comment. I am not going to search both the parent and the child. That would hide a malformed file and could pick up a sibling's entry.

The per-entry rules stay the same. An entry without two values, or without exactly one BD_PARA, leaves its slot at 0. The integration test should now expect "IF_DATA ASAP1B_KWP2000 OK." in the output. The KWP test should pin down at least one DIAG_BAUD entry, with its baud value and BD_PARA, read from inside K_LINE.